The settings and tool tests each build a function object directly and run it. The windows never do that: they look a function up by its menu name and by whether they list files or folders. So a wrong name, or a function wired only for one window, still passes every test. The plugin test likewise bypasses the Plugins menu, and "切换界面" has no test at all. I want the tests to reach every function by name, the way the matching window does, and to click plugins in a real window's menu. Switching between the file and folder windows should be covered too.

Today the shared `run` helper takes a ready-made `FuncsLord` and calls its `Run` with a list view, a status label and the table. Each test passes something like `new Funcs.StartupSetting.Lord()` or `new Funcs.Sponsor.Lord()`. That proves the dialog and its config work. It proves nothing about the string the window's menu uses to reach that function. The background-colour test also news up its lord directly.

The windows go through `FuncsFactory.Create(name, renameType)`, so the tests should too. I'll change `run` to take the function's name and derive the rename type with `RenameHelper.GetRenameType(table)`. A files table then resolves the way the files window would, and a folders table the way the folders window would. The folder toolbar test already passes `Driver.FoldersTable()`, so it picks up the folder variant with no extra work. I could keep the lords and add one test that only checks the name mapping. That would duplicate every name in two places, and it still wouldn't show that the resolved object does the right thing. Running everything through the factory covers both at once. The background-colour test passes its own list view rather than one from `Driver.ListFor`, so there I'll call the factory directly with `RenameType.File`. Each call site just swaps the constructor for the Chinese menu name: "双击列表设置", "软件启动设置", "联系客服", "官方网站" and so on.

The plugin test currently asks `PluginsFactory.Create` for the list and calls `Edit` on the first entry. I'd rather drive a real files window. I'll subclass `FrmRenameFiles` inside the test class to reach `addToListView` and `_dataTable`. Those are probably protected, which I should confirm. I'll show the window, add two files, and click the item in the `pluginMenu` drop-down whose text is "序号前缀". `Single` makes the test fail if the menu holds the entry twice or not at all. I'll write an empty `FirstUsingTip.txt` before showing the window. Probably that stops the first-use tip from popping up and blocking the test, which is worth a quick check. The window must be hidden in `finally` so it doesn't leak into later tests.

The second half of that test covers names the factory doesn't know natively. With `序号前缀.renamedll` copied into Plugins, running "序号前缀" through the factory should number the already-numbered list again, giving "01_01_x.txt" and "02_02_y.txt". An unknown name should give back null from the factory. That replaces the old `exists` ref-flag check on `Funcs.Plugins.Lord`. I need to confirm the factory really returns null there and doesn't throw. A small `newNames` helper reads `ColumnFileNameTrim` from each row, so the assertions stay readable.

For "切换界面" I'll add a test that runs it on a files table and expects `FrmRenameFolders.Instance` to be visible. Then it runs it on a folders table and expects `FrmRenameFiles.Instance` to be visible. I'll hide each window after asserting so the two halves don't interfere. This test needs the first-use tip file too.

What these tests should pin down is the path from each menu name to working behaviour under the right rename type. On top of that, the plugin menu in a live window numbers the list, renamedll fallbacks resolve, unknown names give null, and switching shows the opposite window. No production code needs to change, assuming the factory and helpers behave as I expect.